Across the IFC entity classes, the "Unknown inverse attribute" throw sites call a helper on java.lang.Throwable whose name is an unreadable hashed string, and the Cloneable wrapper stores its instance in a similarly unreadable field. Anyone reading or maintaining this code cannot tell what these members do. They should have descriptive names that say what they do, with behaviour unchanged.

Each getInverseValue and setInverseValue override that rejects an unknown name does the same three things. It builds the message "Unknown inverse attribute: " plus the name, calls java.lang.Throwable.__n350b49d78442d68bfb57f494(), and throws a RuntimeException. From where the call sits, right before the throw, the static helper most likely suppresses the stack-trace fill-in for the exception that follows. The name is unclear, so I'll call it __suppressFillInStackTrace, which matches that purpose. The Cloneable implicit operators write the instance into __n419d09ce27d40ccf8a2fb2a7, which is plainly the wrapped reference, so it becomes __ref. This is a pure rename. Throw sites, message text and control flow all stay exactly as they are.

Since the rename touches members declared on java.lang.Throwable and java.lang.Cloneable, the declarations themselves must change along with every caller. That includes the many entity files beyond this one. Some call sites qualify the type as java.lang.Throwable and others use plain Throwable, and I have to catch both forms. Afterwards I should search for any remaining hashed identifiers so nothing is left unresolved and the build still compiles. A test should check that an unknown name still throws a RuntimeException with the same message, and that the Cloneable conversion still carries the original instance.